Today the enumeration contracts expose only Enumerate through the factory contract. A client can start an enumeration, but it has no way to pull items, renew or check its expiry, or release it. The rest of the WS-Enumeration protocol (Pull, Renew, GetStatus and Release) should be reachable, and reachable at the same endpoint as Enumerate. Then one service can hand out a context and serve every later call on it, and an adapter such as a file-system enumerator actually becomes usable.

At present the namespace has IWSEnumerationFactory, which declares Enumerate with its WS-Enumeration Action and ReplyAction, TransactionFlow allowed and XmlSerializerFormat. Nothing declares the operations that act on a context once it exists. So a service built on these contracts can only start an enumeration. The new service class and the FileSystemAdapter both need Pull, Renew, GetStatus and Release. The data contracts are gaining Release and EnumerationEnd, which points the same way.

I plan to add a second contract, IWSEnumerationOperation, for the four context operations. Each uses the 2004/09 enumeration namespace, Action and ReplyAction URIs in the same form as Enumerate, and the same TransactionFlow and XmlSerializerFormat attributes. The spec separates the factory from the enumeration context, so keeping them as two contracts preserves that split. I will then join them in IWSEnumeration, which inherits both, so one endpoint serves the whole protocol. The alternative is to add the four operations to IWSEnumerationFactory itself. That would blur the factory's meaning and force every factory implementer to take on context handling. The combined interface matters because the service runs as a single instance: one adapter holds every enumeration, so a Pull must reach the same object that issued the context. The composite interface needs its own ServiceContract attribute, since WCF does not inherit that attribute onto derived interfaces.

The request and response wrapper types (PullRequest, RenewResponse, ReleaseRequest and the rest) are probably defined or still need adding elsewhere; I should check that they exist with matching message contracts. Host configuration probably has to name IWSEnumeration as the endpoint contract. A test should run a full cycle at one endpoint: Enumerate, GetStatus, Pull until EndOfSequence, then a Pull on the finished context, which should fault as an invalid context. It should also check Renew and Release on a live context.